The scene builders each carry their own private copies of the same three small helpers: making a sprite from a name, loading an audio clip from Resources by name, and placing a GameObject at an x/y position. The fast-food kitchen setup even has to use differently prefixed copies, because another part of the same partial class already defines a sound loader under the plain name. These helpers should live in one shared place that every scene builder uses under the same short names, with exactly the same behaviour as today, so that they stop drifting apart.

Right now the kitchen part of FastFoodScene defines three private statics at the bottom of the class. KitchenSprite returns new Sprite(name), KitchenSound returns Resources.Load<AudioClip>(name), and KitchenAt sets go.transform.position to a Vector3 of x, y and 0. Another partial file of FastFoodScene defines its own private Sound with the same Resources.Load body. SteakHouseScene has its own Spr, Sound and At with identical bodies. The helpers are the same in all three places; only the names differ.

I think the Kitchen prefix exists only because FastFoodScene is a partial class. A second static Sound(string) in another part of the same class would be a duplicate member, so the kitchen file had to pick different names. The result is two spellings for one operation within a single scene and a third copy in the steak house. That is the real problem: any change to how sprites are built or clips are loaded has to be made in several places, and the naming depends on which file you are in.

The builder already has a shared home. The Build static class holds Obj and the other construction helpers, and the scene files call these without qualifying them. That is probably through a using static of Build, but I still need to confirm it for each scene file. I will add public static Spr, Sound and At to Build, with bodies copied exactly. Then I can delete the copies from SteakHouseScene, from the other FastFoodScene part and from this kitchen file. One alternative is to keep the Kitchen names and only remove the duplicated Sound, but that keeps two vocabularies. Another is a separate helper class, which would mean another static import everywhere for no gain. Putting them next to Obj keeps all construction helpers together.

In the kitchen file every call to KitchenSprite becomes Spr, KitchenSound becomes Sound, and KitchenAt becomes At. The places affected are the unlock hands and pop sounds, the plate slots and their burger and hot-dog places, the grills and bin, the fryer and fries sprites, the cake, the drink machines and pouring images, counter items, the meat cook, bun and burn images, ketchup, the trash lids, the trash-cost text and the patty and sausage hands. The other FastFoodScene part keeps calling Sound, which now resolves to Build. SteakHouseScene keeps its Sounds(name, count) helper, and its calls to Sound and the rest should bind to the Build versions.

Resolution is the risk. If any scene class keeps a member with one of these names, that member hides the statically imported one. Nothing would fail to compile, but the duplication would quietly remain. So I need to make sure every local copy is really gone. I also need to check that no other file declares Spr, Sound or At in a way that makes an unqualified call ambiguous. Spr builds a Sprite through a constructor taking only a name, which is unusual. I will keep that body exactly as it is rather than changing how sprites are created as part of this move. At still writes world position with z fixed at 0, so placements stay the same.

Behaviour should not change at all, so a test should compare the built scenes. It should check that the grills sit at 250 + 170·i on x and 430 on y, that the bin sits at 1750, 250, that the counter items sit at y 220, and that hands and "NEW" labels keep their offsets from their parents. Sprite fields such as the fries pair, the trash lids and the cook and burn images should still carry the expected names. Sound fields should still hold the clips loaded by the same names, with null where Resources has no clip, as before. The steak house scene should be checked the same way.